The segment widget on the summary timeline no longer builds. Its calls to the ruler's distance-to-position conversion still use the old name for the named clamping argument, but that argument has been renamed. The widget should compile again with unchanged behaviour: it places segment edges with clamping and judges segment width without it.

Redraw asks TimelineDistanceRuler.LocalPositionFromDistance for positions four times, each with a named clamping argument. The start and end X use it clamped, so the edges stay inside the visible ruler. The "zoomed-out" check uses it unclamped, so the real on-screen width is compared against 20f even when part of the segment is off-screen. The ruler method's parameter has been renamed from isClamped to clamp, and named arguments in C# have to match the parameter name, so every call here breaks. Nearby code probably went through the same kind of rename: calls now use a jump: argument where they used instantly:, and an endDistance: argument where they used finishDistance:.

The fix only swaps the argument name and keeps each true/false value. I keep the arguments named and do not switch to positional ones, because the intent stays readable and mixing up the clamped and unclamped cases would quietly break the zoomed-out detection. I still need to search for other callers of LocalPositionFromDistance that pass isClamped. A test should check that a segment running past the visible edge gets clamped edges, and that the class is set only when the unclamped width is below 20.